The replenishment-unconfirmed allocation decorator needs a helper that returns the template ids of replenishments whose template lets stock reach the target location before the move is confirmed. Nothing defines it today. The class should build, and any call should fail loudly rather than return a guessed list.

The decorator already splits replenishments three ways. Replenishments without a move are registered as unconfirmed stock. Those whose move is in moveIds feed over-allocation. The rest are skipped. The class probably also expects a lookup, GetIncludeAllowToLocTemplateRepIdss, that narrows the replenishments to those whose template allows stock to the target location early. Nothing declares that lookup, and I have no source for the template setting that decides it, so I cannot write its body honestly. I will check the callers to confirm how they use it.

I will declare it as private, taking a List<replenishment> and returning List<string>. It will throw a NotSupportedException that names the class and method. Returning an empty list would compile but would quietly change which replenishments count as allowed, and that would skew allocation without any warning. A test should pin that calling the lookup throws NotSupportedException and does not return a list.